The shared button control that our forms use has been renamed to VstButtonV04, and the label and text box controls have moved to the same new prefix. The camera selector strip still refers to the button by its old name, so it no longer builds alongside the renamed controls. Bring the camera selector over to the new button name everywhere it declares, creates or hands around a button, including its designer setup and click wiring. Nothing about how the strip looks or behaves should change; the only goal is that the project builds and reads consistently under the new names.

The camera selector uses the old button type in many places. The three designer fields btnTemplate, btnLeft and btnRight are declared with it, and InitializeComponent constructs them with it. The left and right scroll buttons hook their ButtonClick events through the handler delegate nested in that class. At runtime the strip gets buttons from MyControlArray, and GetButtonFromIndex returns that type. SelectCamera, LockCamera, EnableCamera, SetCameraType, SetCameraName and GetCameraType all keep a local of that type, and so does the click handler that releases the old button. UpdateFooterIcon takes one as its parameter, and the helper that finds the strip's right edge reads the last button from the array into one.

The cause is simple. The control classes are being renamed across the project, and every reference has to follow, or this file stops compiling. The message box and password dialog designers get the same treatment for their Yes/No/OK/Cancel buttons, and the password dialog also for its label and text box fields. The playback button bar does too. This file is one more consumer.

I could keep the old name working with a using alias or a thin subclass. I don't want that. The designer would keep writing whichever name it finds, and over time the two names would drift apart in the code. The nested ButtonClickHandler delegate would also stay reachable under the old name without an alias of its own. It is cleaner to rename in place. That means the field types, the locals, the GetButtonFromIndex return type, the UpdateFooterIcon parameter, the constructor calls and the delegate type in the event hookups. I will also update the Japanese comment next to MyControlArray.AddNew, which names the class it creates. Otherwise a search for the old name would still turn up a stale hit that misleads the next reader.

Behaviour has to stay exactly as it is. Lock and disabled state still live in the CustomInt fields. The camera type is still read from and written to CustomInt2. A missing index still reads as type 0, and GetButtonFromIndex still returns null for -1 or any index outside the array. Selecting from code still raises no ButtonCamera event. None of those lines change, only the type names around them. The ComponentResourceManager is keyed on typeof(CameraSelector), so the rename does not touch it.

There are things elsewhere I still need to check. MyControlArray's element type has to be the renamed button, since its indexer result is assigned to the new type. That control array class probably needs the same rename, and I need to confirm it. I should also look for any .resx or serialized designer data that stores the old type name, and for any other forms that use the button, label or text box under the old names. When the rest of the rename lands, a repository-wide search for "DorrezoButtonV04" should come back empty.

For testing, the first thing to pin down is a clean build. After that I want a check on the camera selector's behaviour. Growing the camera count should create numbered buttons sized like btnTemplate. SelectCamera should push the new button and release the old one. LockCamera and EnableCamera should set the expected CustomInt values and refresh the icon. GetCameraType should return 0 for an index that does not exist. The left and right scroll buttons should still respond to clicks, which confirms the ButtonClick wiring survived the rename.